The interop declarations for the VC project engine carry an empty, memberless interface that exists only to type the result of adding a project reference. Nothing uses that result. The declarations and their callers should be trimmed of this dead weight, along with the redundant casts around them, and behaviour must not change.

The embedded interop file declares VCProjectReference as an empty [ComImport][TypeIdentifier] interface deriving from VCProjectItem. Its comment says it serves only as the type of what AddProjectReference returns. Its one consumer is probably the VS15 adapter's AddProjectReference. That method casts the returned object to VCProjectReference, stores it in a local named reference, and never reads it. I will drop the cast and the local, call rs.AddProjectReference(prj) for its side effect, and then delete the interface. AddProjectReference on VCReferences already returns plain object, so nothing else depends on the type. I still need to search the rest of the solution for other uses before I remove it.

While I am in these files I am also cleaning up nearby redundant casts. These include the _Solution cast, the repeated "as BuildDependency" in the dependency loop, the (Project) cast on Object, the GraphNode "as" casts, and the (object) boxing casts. A build check covers most of this. A test that adds a project reference and confirms it appears in the referenced-projects list would pin down that reference behaviour is unchanged.